The offline social-post composer exposes more than callers need: its text composition and forbidden-term stripping are public, so other code can bypass the generator interface. Everything should go through the generator so the public surface stays small and forbidden terms are reliably kept out of drafts.

Right now `OfflineSocialPostComposer` implements `ISocialPostGenerator` through `GenerateAsync`, which wraps `Compose(request)` in a `SocialPostDraft` with `Mode`. But `Compose` is also a public instance method and `RemoveForbiddenTerms` is public static. That invites callers to build text directly and skip the interface. `Compose` reads nothing from the instance, since `Mode` is only used in `GenerateAsync`. So I make it private static. I make `RemoveForbiddenTerms` internal rather than private so it stays reachable inside the assembly, and probably from tests if the project grants them internal access, which I still need to confirm.

Before narrowing, I need to find every outside caller of `Compose` or `RemoveForbiddenTerms` and move it to `GenerateAsync` or the interface. Tests that called `Compose` directly should go through `GenerateAsync` instead. They should pin down that no forbidden term appears in the draft text, including the individual space-separated parts of a name, and that null or blank term lists are tolerated.